The conversion helpers in FixedMath use a float type called `gs` whose third component is `bn`. These names are unclear, so callers cannot tell what they are handling. The float counterpart of VectorValue should read as a plain x/y/z triple, and VectorValue's third component should be `z`.

Today ToFloatTriple returns a `gs` built from `vector.x`, `vector.y` and `vector.bn`. ToFixedVector reads a `gs`'s `x`, `y` and `bn`. ToVector3 also reads `vector.bn` for the z slot of a Vector3. So `bn` plainly means the third axis, and `gs` is a three-float struct. Nothing in either name says so. Renaming the existing `gs` in place is an option, but a small new struct, FloatTriple, with `x`, `y`, `z` and a three-argument constructor, documented as the float form of a VectorValue, gives readers a clear target. I rename VectorValue's `bn` to `z` in the same step so that both sides agree.

This changes names only. Every other use of `gs` or of `.bn` in the project still has to move to the new names. That probably includes VectorValue itself and its callers, and each of those needs a look. A simple test should round-trip a VectorValue through ToFloatTriple and ToFixedVector and check that x, y and z land in matching slots. A second test should check that ToVector3 puts the third component into Vector3's z.